Generated queries marked "Is Distinct" can fail when the selected columns include XML, object-typed or binary large object data, because the database can't compare such values in a DISTINCT select. Generation needs to detect those columns so it can avoid producing invalid queries.

Today the persistence model has an "Is Distinct" setting that defaults to true. As far as this class goes, nothing tells whether a given column can take part in a DISTINCT select. Columns typed as DbType.Xml or DbType.Object, or backed by a property flagged IsBinaryLargeObject, can't be compared by the database. A distinct select that includes them is probably rejected.

I'll put the check in one internal static predicate that takes a Column, next to the distinct setting. The code generators can then ask the same question instead of each repeating the type tests. It returns false for a null column. It checks DbType first, then falls back to the property's large-object flag, and that fallback must cope with a column whose Property is null. The code that builds select statements still needs a look, to see where the distinct flag is honoured and to call the predicate there. A test should cover an XML column, an Object column, a binary large object property, an ordinary column, a null column and a column with no property.